In coinWait, the elapsed-time calculation for the coin wait is spread over two vaguely named temporaries, `diff` and `m`, plus a redundant float cast. The code should be easier to read while the countdown result stays the same, including the behaviour when the clock is set back.

Right now the method subtracts `lastCoinCollect` from `DateTime.Now.Ticks` into `diff`. It then divides by `TimeSpan.TicksPerMillisecond` into `m` and computes `secondsLeft` as `(float)(msToWait - m)/1000.0f - skipTime`. Neither `diff` nor `m` says what it holds, and `diff` is used only once. I'll fold both into one `msElapsed` computed in a single expression, so the name carries the meaning the comment already explains.

The explicit float cast adds nothing. Dividing by the `1000.0f` literal already makes the division floating-point, since the integer operand is converted to float either way, so the result should match. I should still confirm what type `msToWait` is. The existing comments stay accurate: a negative elapsed time from a clock set back still makes the wait grow. A test should pin the documented example, where `msToWait` 5000, 2000 ms elapsed and `skipTime` 1 give 2 seconds. It should also cover a `lastCoinCollect` in the future, which should give a value larger than the full wait.